On the Sarfaesi, Suit-file and Loan Mortgage pages, which store only the account's key, typing a customer ID does nothing useful. No name is filled in, and an unknown ID gives no message. The Address window always says to enter a customer ID, even after one has been typed. Ticking the account-level address box does not make the address editable. Separately, viewing a Sarfaesi record and then choosing Delete should remove that record. The customer lookup, the read-only address and the editable address after ticking the box should work the same on all three pages.

Today the existing Sarfaesi navigation test opens a new record and presses BTNADDRESS. It expects "Enter the customer ID", and its comment says the page carries no customer. That fits how these pages work now. They keep only the account's key, so the address handler has no customer to work from. Typing into TXTCusID probably triggers nothing, or nothing that fills DTXTCusID. The asking message itself is still right when nothing has been typed, so I keep that assertion and only reword the comment to say "with no customer typed".

The need is for these account-key pages to use the customer the user typed on the form. They should not depend on a stored customer. That means a TXTCusID change handler that looks the customer up. It should fill DTXTCusID with the name, or post "Customer NOCUS does not exist"-style text for a missing one. The address button should then load that customer's address into HDNAddressHdn and open the address window. That window's URL contains /Includes/UL_Address.aspx, and HDNAddressRdOnly should read "Y". Ticking CHKAcctLevelAdd should flip it to "N". The three pages probably share this pattern. The lookup and address code likely belong in shared server-side logic rather than being copied into each page, but I still need to check how the page classes are organised. I also need to check that the customer lookup reads the same customer table that holds C001 with "Ravi Kumar Sharma" and "12 MG Road".

I also want to cover the view-then-delete path on Sarfaesi. After V loads a saved record, posting ToolTxt "D" with btnToolHidden should hand off to the delete handling. That should report "Record deleted", and Status("OM_LoanSarfaesi") should come back null. If the viewed record's key is not carried into the delete, this fails. So the test pins it down using a record saved with TXTCourtName "DRT Chennai". First it checks that the view really showed that value.

Edge cases to watch: an unknown ID must give a message without leaving a stale name behind. Pressing the address button after a failed lookup should still ask for the customer. The checkbox must change only the read-only flag. Posting the checkbox from the page state before the address button (p, not q) should still give "N". That suggests the flag should be computed from the box's state rather than from whether the window was opened. The Loan Mortgage page needs its URL constant, with MID LON15 and SCR SCR15, next to the others.

One new test loops over all three URLs. For each page they open a new record and check the missing-customer message and the filled name. They also check the address window's URL, address content and read-only flag, and the editable flag after ticking the box. A separate test covers Sarfaesi view then delete.